The test helper finds open message boxes with the same filter written out twice: once in the background loop that closes boxes and once in CloseMessageBoxes. I want that lookup kept in one place, so the rule for what counts as a message box can't drift between the two copies.

Right now both places copy OpenForms() into a new List<Form> and keep the forms that the declaring type of s_msgboxText says are instances of it. The background loop calls BeginInvoke with Close on each match, inside a try/catch. CloseMessageBoxes records the text from s_msgboxText.GetValue into Messages and then closes each match. The type check is written out in full in both, so a change to how boxes are recognised has to be made twice. I'll pull the snapshot and the filter into one static helper that returns a List<Form>. That keeps the copy, so closing a form while iterating doesn't touch the live collection.

Each caller then just iterates the helper's result, and what each one does with a box stays as it is. The surrounding test setup is changing too: the Dispose path no longer sleeps before disposing the runner. Probably that needs a look against the existing tests that rely on message boxes being closed and their text recorded, so they still pass.